On Mono, the login dialog closes as soon as the confirm button is clicked, even when the sign-in is refused. The refusal message and password refocus are lost. A failed sign-in should keep the dialog open on every runtime, so the user can retry.

Right now ConfirmButton carries a DialogResult from the designer, probably OK. OnConfirmClick relies on the .NET Framework behaviour where that value is already on the form when Click runs. A refused sign-in resets Me.DialogResult to None so the form stays open. On Mono the button's DialogResult still ends the dialog even after Click sets None, so resetting it after the fact cannot work. I will clear ConfirmButton.DialogResult to None in the constructor right after InitializeComponent, and set Me.DialogResult to OK explicitly only when Authenticate returns LoginResult.Success. I do this in code rather than in the designer so a later designer edit does not quietly bring the value back. The summary comment also needs rewriting.

The failure path stays the same: ShowResultMessage runs, then the password is focused and selected. If AcceptButton points at ConfirmButton, pressing Enter probably goes through the same Click, but that wiring still needs checking. A test should confirm that a refused login leaves the form open with DialogResult None and a successful one closes it with OK.